The MemoryPack formatters for the PlayDecorationAnimation action (and the sibling gameplay action formatters) have no Deserialize body, so reading one of these actions from serialized data yields nothing usable. The action needs to come back with its animation name, group name, scene name and target dynamic entity parameters filled in. It should also tolerate null entries and data written with fewer fields.

Right now Beyond_Gameplay_Actions_PlayDecorationAnimationFormatter and the private Beyond_Gameplay_Actions_PlayDecorationAnimationForMemoryPackFormatter don't override Deserialize at all. Any PlayDecorationAnimation embedded in serialized data therefore can't be rebuilt. I'll follow the pattern I'm using for the other actions such as NpcResetEnvTalks and PlayDialogAndHideSceneObjectAction. The public formatter first calls TryReadObjectHeader and returns null when the header says the object is null. Otherwise it reuses the incoming value or creates a new one. It wraps that value in a ForMemoryPack helper by setting __realInstance and assigns the Param fields through the helper's ___animationName__, ___groupName__, ___sceneName__ and ___targetDynamicEntity__ setters. The private wrapper formatter just forwards to the helper's static Deserialize. I'm not duplicating the logic there.

Every field read is guarded by the header count (count > 0 through count > 3). Data written with fewer members then leaves the missing fields alone and doesn't read past them. Field order has to match the serializer's order exactly: Param<string>, Param<string>, Param<string>, then Param<ulong>. Other action files get the same treatment. A test should round-trip a fully populated PlayDecorationAnimation, a null instance, and a payload with a short member count. It should also confirm that a pre-existing value instance is filled in place and not replaced.